The objective base classes for float, int and bool values hard-code the number two everywhere they deal with players. It appears in the sizes of the per-player value arrays and in the loops that draw the debug GUI, check for ties and check for shared bool results. Nothing ties these repeated 2s to the number of players in a match. Someone changing player count later would have to hunt them down one by one and could easily miss one. The player count should be expressed once and used consistently by all three classes, with no change in behaviour today.

Today BaseObjective_FloatValue, BaseObjective_IntValue and BaseObjective_BoolValue each keep per-player state in fixed arrays sized 2. Those are isValueSet plus floatValues, isValueSet plus intValues, and boolValues. Every loop over players also runs `for (int i = 0; i < 2; ++i)`. That covers the debug GUI labels for the float and int variants, all three IsTied overrides, and the check in the bool class that runs when `boolValues[in_playerIndex]` is true and looks for another player who also has true. The 2 in the array sizes and the 2 in the loop bounds are independent literals that only agree by coincidence.

The cause is simply a magic number repeated across three sibling classes. Nothing is broken right now. But a loop bound drifting out of step with an array length would cause either an IndexOutOfRangeException or players being silently ignored in tie detection. I want one name for the player count, used for both the allocations and the bounds.

I plan to use a `maxPlayers` value that lives on the shared BaseObjective base, so all three subclasses see the same one. I still need to check its declaration. It has to be a `const int`, or at least static, because these arrays are built in instance field initializers, and those cannot reference instance members. It also has to be a true compile-time constant, because `new float[maxPlayers] { 0.0f, 0.0f }` is only legal when the size is a constant that matches the number of initializer elements. I could have looped over `floatValues.Length` and friends instead. That would fix the bounds but leave the allocation sizes as literals. Using the named constant everywhere keeps both sides in sync and documents intent.

The main edge case is that the explicit initializer lists still contain exactly two elements. If maxPlayers ever becomes anything other than 2, those declarations will fail to compile until the lists are adjusted or dropped. The defaults are already 0.0f, 0 and false, so the lists add nothing beyond what the runtime provides. That is worth keeping in mind, but for this step I am keeping behaviour identical. The `in_playerIndex` parameters are used directly as array indices and are not bounds-checked here. That stays as it is, so callers must keep passing indices below the player count.

No other changes are needed in these classes beyond the array declarations and the six loops. GetObjectiveValueType and the rest of each class are untouched. Separately, I am doing small tidy-ups in other files, such as an unneeded temporary in the challenge level picker and redundant casts in GameManager's stats and Mixpanel code. They are unrelated to this refactor.

A test should confirm that nothing changed in observable behaviour for two players. For each value type, IsTied should return true when both players hold equal values and false when they differ, for either index. The bool variant's shared-true check should still detect when the other player also has true. The debug GUI should still list two entries for the float and int variants, and each entry should show "<Not set>" until its value is assigned.